The overview view models no longer line up with the stream and signaling model they wrap. The members they read and the enum values they return have changed, so the output and input stream views need to follow. Unsupported signaling, mute state and exact format matches should be reported in the model's current terms. Stream ids should be read from the sources the model now exposes.

Right now ViewOutputStream reads StreamId straight off _observableOutputStream.StreamId. GetSignalingValue returns SignalingValue.Unknown when signaling isn't supported. Otherwise it returns Mute or Unmute, depending on the bool looked up in SignalingInfo for the port, with a missing entry treated as not muted. The format check returns FormatComparisonResult.Match when formats contains CurrentFormat exactly. The model side has probably renamed these, so I'm mapping straight across. The talker id comes from GetTalkerStreamId(). Unsupported becomes NotSupported, and that is a more exact meaning than "unknown" for that case. Muted maps to SignalNotPresent and unmuted to SignalPresent. An exact match becomes Equal. The control flow stays as it is, including the early return and the default of unmuted for a missing port.

ViewInputStream also needs to change, to read ControllerStreamId from ObservableInputStream. I still need to check any XAML bindings or converters that switch on the old enum names. Tests should cover the following. Unsupported signaling gives NotSupported. A muted port gives SignalNotPresent, and an absent port gives SignalPresent. An exact format match returns Equal before CompareTo runs.